The NOT_EQUALS and NOT_EQUALS_TO_LIST_VALUE formula functions give the wrong answer in computed fields. NOT_EQUALS_TO_LIST_VALUE comes out true when a list field does hold the given value, so it acts like a match test rather than its opposite. NOT_EQUALS also does not reliably return the negation of EQUALS. Formulas such as IF(NOT_EQUALS(field;"abc");…) therefore pick the wrong branch. Both functions should return true when any compared pair or group does not match, and false when all of them match, so that each mirrors its positive counterpart.

In the list-value case, retValue starts true for EQUALS_LIST_VALUE and false for NOT_EQUALS_TO_LIST_VALUE. The negated function then ORs the raw result of FormulaHelper.Others.EqualsListValue for each group of three arguments. That makes it true whenever any group matches, which is the opposite of what the name says. The comment above the loop even describes this behaviour. In the pair case, OR, EQUALS and NOT_EQUALS all start false and OR in the result of FormulaHelper.Others.Equals, which is passed Function. The comment claims the helper decides how each pair is compared. Judging by the wrong results, it probably just tests equality and ignores NOT_EQUALS. I still need to confirm that in the helper.

I'll fix this at the combining step and leave the helpers alone. In the list case I OR the negation of EqualsListValue. In the pair case I compare the awaited result against whether Function is NOT_EQUALS, so EQUALS and OR are left unchanged and only NOT_EQUALS is flipped. Moving the negation into the helper would mean it has to interpret Function, and other callers may rely on it returning plain equality. The comments need rewriting to match. With several groups or pairs, the negated forms now mean "not all match", which matches De Morgan applied to the AND-style EQUALS_LIST_VALUE but not to EQUALS, which ORs its pairs. Every pair is still awaited even after the result is settled.

A test should cover both functions. NOT_EQUALS on a text field whose value is not "abc" should pick the true branch. NOT_EQUALS_TO_LIST_VALUE on a list field that has the "pier" item selected should pick the false branch. For that, the field needs a list definition whose item value yields "pier" at index 1.